In the synchronous send-and-receive path, the variable that holds the result of `connection.Receive` is called `waitFunctionNo`. That name suggests a function number, but the value is a return code: zero means success and anything else is an error code. The comment even has to warn readers that the name is wrong. Anyone reading the error handling or the exception it throws can misread what the number means. The variable should be named for what it holds, so the code and its comment agree, with behaviour left exactly as it is.

Right now the sync path stores the result of `connection.Receive(requestID, &result, &receiveLen, timeout, flags)` in `waitFunctionNo`, which starts at -1. It tests that value for nonzero and passes it to `GetErrorMsg`. It also goes into the formatted log message and into both code arguments of `T2CommunicationException`. The comment above the call admits the value is "an error code, not a function number, despite the variable name." Needing that apology is the sign that the name itself is the defect. I'm renaming it to `receiveCode` because it is the code returned by `Receive`, and the caveat about the name becomes unnecessary. The sentence saying a nonzero return is an error code still helps, so I'm keeping it.

I'm doing a straight rename rather than also reworking how the exception gets the code twice or changing the -1 initial value. Those might be worth a look on their own, but touching them here would turn a readability fix into a behaviour change. Every use of the variable is in this one block: the two `Receive` branches (null `settingss` and `settingss.ReceiveFlag`), the check, `GetErrorMsg`, `String.Format`, and the throw. They all need to move together, and the `PacketID = requestID` assignment stays untouched.

The async send path has the same problem, where the positive packet id returned by `Send` is called `packetQueue`. It makes sense to rename that to `packetId` in the same pass so both paths use names that match their meaning. No tests should change because behaviour is identical. Existing tests that force a nonzero receive result should still see the same code in both exception fields, the same log text, and `PacketID` equal to the request id.